The Info dialog's translator credits misspell one language label. The Ukrainian translator's row reads "Urkainian by:" instead of "Ukrainian by:". The label should be spelled correctly so the credit looks right to users and matches every other "<Language> by:" row.

The info form fills its translator panel through repeated AddTranslatorToList calls. Each call takes a language label, a display name and a link target. The Ukrainian entry passes "Urkainian by:" as its label. Its display name already spells "Ukrainian" correctly, so the only fault is that first string. The fix is to correct that literal in place. A lookup table or generated labels would be more change than a one-word typo needs, and the other rows stay as they are.

A test for the form probably collects the language labels, strips " by:", sorts them and compares the result with an alphabetical list that includes "Ukrainian". That check fails on the misspelling, so it is the one to pin down. I should also search the rest of the project for "Urkainian", for example in resource or translation files, so the typo doesn't survive somewhere else.